On the benefit orders screen (FrmOrdenesBeneficio), the salesperson recorded on an order cannot be changed once the order exists. If an order is assigned to the wrong seller, commissions and reports attribute it wrongly, and the only way out is to edit the data by hand. The orders grid's context menu needs an action that lets the user pick another user of the same branch as the order's salesperson. The choice must be saved on the order.

Today the orders grid in FrmOrdenesBeneficio has a context menu, cmsOrdenes, whose Opening handler decides which actions apply to the selected order. There is nothing there to change the order's usuario_id. The order keeps whoever created it. What I need is a menu item, btnModificarVendedor, that opens the generic data-entry dialog. That dialog should show a combo (cbxDato) filled with the users of the order's branch, and after Aceptar the order is updated and saved.

I'll reuse the existing dialog and the ClsVarios list of users per branch instead of building a new form. That keeps this consistent with how other fields are edited. The item probably belongs in the Opening handler's enable logic, so it only shows when an order row is selected. If the user cancels the dialog, or the chosen value equals the current one, nothing should be written. The combo's values should be user ids, so SelectedValue maps straight onto usuario_id. I still need to check that the branch user list includes user 2 in the test database.

The test in OrdenesBeneficioTests should create a client and a "ORDEN BENEFICIO" factura with usuario_id 1 in branch 1. It then opens the form and selects the first row. Because the menu never really shows in a test, it invokes cmsOrdenes_Opening through reflection. Inside ConDialogos it clicks the item, sets cbxDato to 2 and accepts. Finally it reloads the order with Fill and asserts that usuario_id is now 2, which confirms the change was actually persisted and not just shown in the grid.